The date-refresh timer on these pages keeps firing after the user leaves the page, and calling Start again piles up more 1 ms timers. Each keeps queuing currentDate work in the background. The timer should stop when the page disappears or is restarted, so hidden pages stop doing work.

Right now Start copies whatever is in the cancellation field into a local and calls Device.StartTimer with a 1 ms period. The callback queues currentDate on the thread pool and, as the comment says, returns true, so it repeats. Nothing in the callback looks at the captured source. Stop builds a new source, cancels it and swaps it into the field, but the running timer never notices. Nothing calls Stop when the page goes away either.

I want one ownership rule. Start creates its own source and swaps it into the field. Each tick compares its captured source with the current field and returns false if they differ. Checking IsCancellationRequested on the captured source would not work. Stop cancels the new source it installs, not the one a running timer captured. Comparing references also covers a second Start, which retires the older timer.

An OnDisappearing override on each page calls Stop. OnAppearing probably calls Start, and that needs a look. A Task.Run that was already queued can still finish after Stop. The same pattern applies to every page that has this timer.

A test should check three things: after Stop the next tick returns false, calling Start twice leaves only one active timer, and leaving the page halts the ticks.